The printed page header does not look the way it should. The title font is requested as "Ariel", a name that does not exist, so the header probably falls back to some other face. In the text box, the LINE design draws its rule in the wrong place: it should run at mid-height of the text, from just after the text to the box's right edge. The print path should also stop leaking GDI pens and string formats on every page.

In the page printer, topFont is built with the family name "Ariel". That is a misspelling of Arial, so GDI+ probably substitutes a default family and the header title comes out in an unintended face. The header and footer drawing code also creates a new Pen inline for each DrawRectangle and DrawLine call: around the 74-unit logo frame, under the header, and above the footer. None of these pens is ever disposed, so every printed page leaks GDI handles. I'll fix the spelling, and I'll wrap each pen in a using block that covers just its single draw call, with the width and refColor unchanged. Caching pens as fields is another option, but this class already holds fonts as fields without any dispose path, so scoped usings are the smaller, more local fix.

In the text box's DrawTextTab, the StringFormat is never disposed, on the early page-overflow return or on the normal path, so I'll dispose it on both. The LINE design has real geometry bugs. It sets tnow.Width -= tnow.X, which is wrong whenever maxBoxF.X is not zero. It sets tnow.Y to size.Height / 2 with no row offset. It then draws at Bottom instead of at that midline. The width should be maxBoxF.Right minus X, and Y should be boxF.Y plus half the text height, with the line drawn at Top.

A test should draw "A" with LINE into a box that starts at y 50 and x 20. It should then scan the column near the right end and check that the first dark pixel lies within one pixel of 50 plus half of BoxF.Height.